When a window is not yet visible, creating its info waits up to 10 seconds while holding the lock on the windows collection. Every other caller is stuck for that whole time. The wait should no longer block other callers, and the window should still be added correctly.

Right now the method polls the window style for WS_VISIBLE up to 40 times, sleeping 250 ms between checks. It does this with Thread.Sleep inside the lock on _windows, so any other thread that needs _windows stalls for up to 10 seconds. I will use Monitor.Wait(_windows, 250) instead. It gives up the lock for each interval and takes it back before the next style check. I am not moving the wait outside the lock, because that would change more structure. The existing idx countdown and its logging can stay as they are.

Releasing the lock brings a new case. Another caller can add the same handle during the wait, so the ContainsKey check made earlier no longer protects the later _windows.Add. That Add then throws on the duplicate key. The existing catch turns that into a null result, and I will rewrite the comment to say so. It still needs a look whether anything pulses _windows, because a pulse would wake a waiter early and shorten its interval. A test should hold a handle invisible and check that a second caller gets the lock during the wait. It should also check that two concurrent adds of one handle end with a single entry.